CompareRange treats a tag's Stop as exclusive. A tag that ends exactly at the query start is reported as RANGE_BELOW, and a tag that starts exactly at the query stop is not reported as within. The range ends should be treated as inclusive, so boundary tags count as overlapping, and every copy of this comparison should agree.

Today CompareRange classifies a tag as RANGE_BELOW when Start < start and Stop <= start. That catches a tag whose Stop equals the query start before the LOWSPAN check, which needs Stop > start. RANGE_WITHIN also needs Start < stop, so a tag starting exactly at the query stop falls past that check, into whatever later branches decide. This is exclusive-end logic, but the intended meaning is an inclusive stop. One sibling doc comment already says "stop is inclusive" while describing the exclusive behaviour as a quirk. So I am changing the boundary comparisons, not adding special cases.

I move the equality cases over: BELOW needs Stop < start, LOWSPAN accepts Stop >= start, and WITHIN accepts Start <= stop. The same comparison exists in several classes, so those and their comments change too, keeping "first match wins" consistent. Tests should pin Stop == start as LOWSPAN, Start == stop as WITHIN, and single-point tags at either edge.